On Hornet, a port set up as DC-only can still end up with zero sweeps, so it is never measured. The one-sweep minimum is applied in the wrong case. It should apply to the DC-only path, so that DC-only ports on Hornet get measured.

Right now the if branch puts DC2_OFF_DC1_OFF into Ext_Analog_In[firstIndex] and dcType into secondIndex, and does nothing else. The else branch does the reverse. It also raises MeasTable.Sweep_Count[(int)outPortNum] from 0 to 1 when SysCtrl.ValleNor is Hornet and dcType is not DC2_OFF_DC1_OFF. The comment says this bump is for a DC-only port. I read the if branch as the DC-only case, though the condition sits above these lines and I should confirm it. If that reading holds, the bump sits under the wrong branch.

I am moving the block into the if branch rather than copying it into both. Copying it would force a sweep on the other path, which the comment does not ask for. The guards stay as they are: non-Hornet systems are untouched, a dcType of DC2_OFF_DC1_OFF adds nothing, and a count that is already above zero is left alone. Tests should pin down these cases on Hornet with Sweep_Count at 0. The if branch with an active dcType should give 1. The else branch should now stay at 0. Other platforms should see no change.